In the daily quest hint code, the variable holding the visitor the hint will point the player to is called `visitor1`. The name suggests a numbered sequence that doesn't exist. It should be renamed to say what the visitor is for, so the hint logic reads clearly. Behaviour must not change.

The hint routine shuffles the visitors and takes the first one where `isTraining` is false. It passes that visitor's id to `PersonManager.SelectCharacterRequest`. If every visitor is training, it falls back to `visitors.First().id`. It then dispatches `WindowHideRequest` and returns `QuestHintResult.Ok`. The name `visitor1` hides this purpose. A reader could easily look for a `visitor2` or assume some ordering matters. A name like `visitorToHint` states the role directly: this is the person the hint will select.

This is a pure rename of one local variable. The only places to update are its declaration and its single use in the null-conditional fallback expression. The shuffle, the `isTraining` filter, the fallback path and the return value all stay the same, as do the comments. No test should need to change, because behaviour is identical. Existing tests should still cover both cases: a non-training visitor is picked when one exists, and the shuffled first visitor is used when all are training.